Two problems show up in the diagnosis tool. First, the access time page reports an average that is too low. With a delay set before each access, the average can even fall below the minimum. Every slot's time should count toward the average, just as every slot's accesses count in the divisor. Second, input FIFO recording with debug logging on should keep up with a realistic data rate over a longer run, with no overflow and no lost samples. The tests should cover both cases with settings that would expose a regression.

In FormDiagnoseAccesstimeTest, each slot resets and starts swMinMax. It then busy-waits until global_delay_time has passed and makes exactly one hardware call. swAVG, however, is only started when index < 2, yet it is stopped after every slot. Time spent in slots 2 and 3 therefore never reaches the average, but their accesses are still divided into it at the end, so the average comes out too low. The existing test runs with a delay of 0 and only checks MIN and AVG against 0 and MAX, so nearly everything is zero and the bug hides. The fix is to start swAVG on every slot, which matches how swMinMax already works. I don't want a special case that excludes slots from the divisor instead: all slots are real accesses and should all count. The surrounding comments have to change too, since they describe the index < 2 rule.

In the test, I run the register page with a delay of 1 ms before each access. MIN must then be at least 1 ms, and AVG must sit between MIN and MAX. That relation is exactly what the old code breaks. The rest stays as it is: the ACCESS rate must be positive, and the 1-bit row shows "-".

The FIFO side concerns DT_DebugLog. DebugWriteLine appends every line, with a timestamp, onto the static global_debug_text string, and that string only ever grows. Nothing I'm touching appears to read it, though I should check the rest of the project for readers before dropping it. Repeated string concatenation on an ever-growing buffer probably gets slower as a logged run goes on, and the FIFO test runs with global_log_enable set. Removing the field and its accumulation leaves Debug.WriteLine and the file output unchanged.

The FIFO test currently uses two channels and stops after 100 bytes, which proves little. I want a sustained load: channel end 3 at 600 Hz. That is four 16-bit channels, 8 bytes per sample, or 4800 bytes a second. The page reads up to 1000 bytes a tick, so it should keep up. The test pumps until more than 20000 bytes are written, then checks that the status labels show the expected values, label_zeile7_0 reading "0x0003" and label_zeile6_0 ending in "0)". After stopping, the written count must be a multiple of 8 rather than 4, so that only whole samples are recorded. Status and bytes available must both be 0, and the log must still contain the expected byte sequence.